In the article editor, opening an article shows the state, unit-type and unit combos in red, as though the user had changed them. Since GrabarDatos saves every red combo, they get written back on save even when untouched. Only combos the user actually changes should turn red and be saved.

Today Combos_SelectedIndexChanged paints any sender red on every SelectedIndexChanged from CoEstado, CoTipoUd or CoUd. When the form loads and the combos are filled and set to the article's stored values, those events fire too. So the combos come up red before the user has done anything, and GrabarDatos, which saves the combos that are red, treats them as edited. I could switch the handler off during loading, with a flag or by detaching and reattaching Handles. But RellenarDatos already creates _FormDatos once the data are in. Checking _FormDatos IsNot Nothing is therefore a ready marker for "loading done", and I don't need a new flag.

One thing still needs a look: any code path that repopulates the combos after _FormDatos exists would still turn them red. I'll also update the header comment to state the new rule. A test should open an article and check that all three combos keep their normal colour. Changing one by hand should turn only that combo red, and only that combo should be saved.